The game's classes still carry the old "Colina_" prefix even though everything already lives under the Welmerio namespaces. The loading overlay, system state and system manager singletons, pause menu, puzzles and the rest should all use the "Welmerio_" prefix. This keeps the codebase consistent and stops new code from picking up the outdated name. Gameplay behaviour must stay exactly the same.

The loading overlay is declared as Colina_Loading, with a static Instance of that type. Its show routine sets the game state through Welmerio.System.Colina_SystemStates. When Colina_SystemManager and its LanguageDefinition exist, it picks a random entry from Game_Tips.LoadingTips for LoadingTipText. Random.Range with int bounds excludes the maximum, so every index is valid, but an empty array throws. I leave that logic alone. In this file I only rename the class, the Instance field's type, and the references to the state and manager singletons, and I keep the existing qualification style. Inside Welmerio.Menu, "System." resolves to Welmerio.System. That is also why other files need [global::System.Serializable]: a bare System there would hit the project namespace instead of the .NET one.

This is a project-wide rename. Every caller of Colina_Loading.Instance, Colina_InGameMenu, the puzzles, the player classes and the GUI helpers has to switch in the same pass, or the build breaks. Unity probably needs each script file renamed to match its class, with the existing meta GUID kept so scene and prefab component references survive. That still needs a look. The check I care about is that the project compiles with no Colina_ identifiers left. After that, loading a level should still show a tip and put the game into the Loading state, as before.